The code-update wizard records the time it ran as each table's server date. The real date of the server's table data is lost. Because of this, later runs cannot tell whether the server copy is newer. The wizard also misbehaves when started from a working directory other than its install folder. It should record the server's own dates and read downloaded XML from its own folder.

Right now, after downloading code tables, the loop over matching CODEUPDATE rows sets ServerLastUpdate to DateTime.Now.ToLongTimeString(). That is a time-of-day string that has nothing to do with the server. The server's CODEUPDATE data in dsOpenCD already carries last_update for each tablename. For each client row I look up the server rows with the same trimmed tablename and copy last_update across. I do not stamp a fresh time. If the server has no such row, ServerLastUpdate is left untouched. The sibling loop elsewhere does the same copy from dr1["last_update"], so the two paths stay consistent. The server side probably also needs to report dates to the second, not just the day, so that same-day changes compare as newer.

The file access is the other half. The downloaded assemblies XML is opened with the relative path "XML\" + fileName. That only works when the current directory is the install folder. I prefix it with downDir, as the other readers do. Whether downDir is always set before this method runs still needs a look. The per-system xml goes the other way: its existence check and the copy target become a bare SystemID + ".xml" relative to the current directory. The copy source stays assemblies.xml under Application.StartupPath. Tests should run the wizard from another working directory and assert that the recorded last_update equals the server file's write time exactly.